Guards driven by the AI steering script face the wrong way while they walk, and wandering guards pick a new random destination almost every frame, so they jitter in place instead of roaming. The runner enemy shares the facing problem. Guards should face where they are heading, and a wanderer should keep each destination for its replan interval. Random wander points should also spread evenly around the guard.

FaceMoveDirection aims at `m_agent.path.corners[0]`. On a NavMesh path that corner is the agent's own start position, so the direction is close to zero or points nowhere useful. The real next waypoint is `corners[1]`, so the guard should only look at it when there are more than one corner, and fall back to velocity otherwise. The runner steering has the same code and needs the same fix. In the wander code, the branch that sets a new destination never resets `_timer`. I expect the timer check then fires again on the next frame and replans right away, so I reset it to `wanderReplanInterval` whenever a new point is picked. ChooseRandomDestination calls `Random.insideUnitCircle` twice, taking x from one sample and z from another, which skews the spread. I take a single sample and use both of its parts. In the other destination search, `result` starts at the transform's position, so comparing it to `Vector3.zero` almost never catches a failed sample. Comparing it to the start position does.

For tests, a patrolling guard should spend only a few of its 120 frames facing more than 45° away from its velocity, but at least one to allow for turns. A wandering guard should replan between one and four times in 30 steps.